The pricing and purchase-order code is harder to follow than it needs to be. The price lookup keeps a second name for the start price. The purchase-order routine uses misspelled or misleading names such as VendorFounded, poFounded, PONUmber, orderToPrint and companyVendor. Two comments also state things that are not quite true: that price levels are always on, and what resetting the email flag does. I want the names and comments to say what the code actually does, so the next person reads the pricing order and vendor fallback correctly. Behaviour must stay exactly the same.

In the price lookup, the local Value is set to startPrice at the top and never reassigned. Every later use reads startPrice under a different name: the customer special price call, the price level call, the seed and comparison for quantity breaks, and the final rounding. The log messages already print startPrice, so the method mixes two names for one number. A reader has to check that Value never drifts before trusting the "newPrice != Value" test. I'll drop the alias and use startPrice throughout. That also makes it plain that a break price equal to the start price is treated as not updated.

The comment above the UsePriceLevels check says the flag is always true from the constructor. If that held, the check would be pointless, and the comment would push a reader to delete the guard. I'll reword it to say the flag is on from the constructor unless a variant's setup turns it off, and that a matching customer price level is checked only while it is on. I still need to confirm which setups actually clear it so the wording is accurate.

In SavingasPurchase, the parameter orderToPrint is really the sales order being converted, so I'll call it salesOrder. The local companyVendor is not the company's vendor. It is the vendor picked once from the lookup and reused for every later line with a blank vendor, so fallbackVendor says what it is. GetVendorInfo also has an out parameter named companyVendor, which reads as if it were the same variable. I'll rename that one to selectedVendor and update its summary to match. VendorFounded, poFounded and PONUmber become vendorFound, poFound and poNumber. These are all locals or parameters, and SavingasPurchase stays public with the same signature types, so I don't expect callers to break. Callers using named arguments would be the exception, and I'll search for those.

The comment before Order.MarkIsToBeEmailed = false claims the reset keeps the orders that follow from being marked for emailing. Each purchase order already had IsToBeEmailed set to false when it was built in the loop. The reset only affects orders created afterwards. I'll say exactly that rather than imply the reset is what protects these purchase orders.

The other edits are small. HistoryProcessLine has a QuantityToAdd local used only for ToString, and needless parentheses around foundArg.Selected. SavingasPurchase and the purchase-detail helper each declare a PurchaseOrderDetail on one line and assign it on the next, and I'll fold both into a single statement. None of this changes evaluation order in a way that matters: the lookups and constructors run once, as before.

Since nothing should change in behaviour, tests should pin down the existing results. For pricing, a customer special price wins over levels and breaks. A matching price level returns its rounded price. Quantity breaks pick the last break at or below the ordered quantity. A break price equal to the start price leaves isUpdated false and PriceModifier "List" and returns the rounded start price. For purchase orders, lines with the same vendor merge into one order. A blank vendor triggers the lookup once and is then reused. A cancelled lookup leaves the next blank line asking again. A line with no vendor is skipped with the logged error. An existing PO number on the line is taken over by the new order and recorded for replacement.